The job step selector does not yet list the steps it can offer, so a user opening its dropdown has nothing to pick. It should show one selectable entry per job step, with the step's label as the text and its number as the value. Picking an entry then adds that step to the current selection.

JobStepsHolder currently only stores jobSteps, a sequence of Tuple<int, string> pairs that pair a step number with a label. Nothing turns that data into render output, so the select component has no items. I'm giving the holder an Invoke that matches the signature of the other render helpers here: it takes the component, the RenderTreeBuilder and a starting sequence index, and returns the next free index. For each step it opens a MudSelectItem<int>. The value attribute comes from AttrRenderFragment wrapping a NumberRenderer over the number. The ChildContent is a RenderFragment built from ContentWriter over a TextRenderer of the label. I reuse these existing wrappers rather than writing the value attribute and label content by hand, because that keeps sequence numbering consistent with the rest of the file.

Sequence numbers need care. The attribute fragment starts at next + 1 and returns where it stopped. ChildContent goes at that returned index, and the loop then continues one past it. If there are no steps, the starting index comes back unchanged.

A test should render the selector with one preselected id and check that the count label reads "(1)". Then it opens the dropdown and checks the number of list items. It clicks a step by its label and asserts two things: that step's id is added to the selection, and the count updates.